Rules call rack and device lookups inconsistently. Some use extension-style calls on the graph, others on the device or rack, and some depend on the Cyravex.Rule.ActNew namespace. The S7_LOGO rule should look up its rack and that rack's plugged modules the same uniform way as the other rules, so the rule code reads consistently.

The S7_LOGO rule first checks whether a plugged module lacks a suitable slot. It then takes the first rack of the device through deviceGraph.GetRacks(device, false) and returns if there is none. Next it collects the plugged modules with deviceGraph.GetPluggedModules(rackOfDevice) and excludes the communication modules. The other rules are moving to static helpers that take the graph as their first argument: DeviceHelper.GetRacks, RackHelper.GetPluggedModules, SlotHelper and ArticleHelper. Several of those rules also drop the Cyravex.Rule.ActNew using. If this file stays on the old extension calls, it probably keeps a dependency the other rules are losing.

I'll change only the calls and keep the same arguments: the `false` flag, FirstOrDefault, the null return, and the Except over commModules. Whether this file's ActNew using can go still needs a look. A test should pin down that the result is the same: no rack means the rule returns early, and the non-communication modules are still collected from the first rack.